The NewGuest test helper assumes that signing in leaves the game on the Login screen. A returning player's sign-in goes on to the Lobby instead. The later guest-reset steps then run in the wrong scene. The helper should always end up on the Login screen, with its start buttons or touch background ready, before it resets the account.

Right now NewGuest calls m_Host.SignIn() and goes straight into cleanup. It destroys any PopTitleMsgBox, clears the social instance, and blanks accountID, accountTYPE, AuthToken and USN. That only works if the sign-in left us in the Login scene. For a player who already has an account, sign-in moves on to the Lobby, so LoginScene.Instance is null there. Anything that later relies on the login panel probably fails or hangs.

I don't want to change SignIn itself, since other tests probably depend on it reaching the Lobby. Instead, after sign-in, I check whether LoginScene.Instance is null. If it is, I load "Splash" through UnityHost.LoadScene and wait with m_Host.Until. The wait lasts until the instance exists and either m_StartButtons or m_TouchBg on its login panel is active. Checking for the instance alone isn't enough, because the panel may not be interactive yet. I accept either UI state because I'm not sure which one the panel shows first. The "the Login scene" label makes a timeout easy to read. A test should cover both a fresh guest and a returning account, and check that each one reaches the Login panel.